The equipment tip's suit section breaks when the hero's equipment list changes between refreshes. Swapping two pieces, or going from fewer to more pieces, can throw or leave an item showing the wrong piece. The suit property list also keeps stale entries from earlier refreshes. Each refresh should show exactly the current equipment and suit properties, whatever changed since last time.

In the reuse branch, the code walks equips by index and looks up mSuitItemMap[oldEquips[i]]. It calls Init with the new id, and when the id differs it re-keys that entry in place and updates oldEquips[i]. Re-keying one slot at a time is fragile. If two ids swap, say old [1,2] becoming [2,1], the first step writes item0 under key 2 and overwrites item1. The second step then finds item0 under 2 and moves it to 1, so item1 is lost. If equips is longer than oldEquips, the indexing goes past the old array, and an id missing from the map throws. Patching the swap case inside the loop would only hide one symptom.

Instead I gather the distinct existing controllers in oldEquips order, skipping ids not in the map and any controller already collected. Then I clear the map and rebuild it by position under the new ids. Any position without a controller gets one from HeroEquipmentTipSuitItemController.Create(suitItemObj, suitGrid). Afterwards oldEquips becomes a clone of equips, so later changes to the caller's array don't leak in. Separately, the info refresh destroys the old info objects but never empties mSuitInfoMap, so it probably keeps references to destroyed items; clearing it before the rebuild fixes that. Tests should cover swapped ids, a longer new list, and an unchanged list, checking that every map key's controller was initialised with that id and that repeated refreshes leave no extra info entries.